Deleting a product row from the grid crashes when that product has no entry in the discount mapping, because the "Törölve" info message assumes every product is mapped. Deletion should work for any product, with the message appearing only when a mapped entry exists. Separately, the extension (bővítés) buttons should start out disabled, like the other action buttons.

Right now the row-deletion handler takes the selected row's DataBoundItem as a Termek and indexes _kedvezmenyesekMappa with it to build the "Törölve: ..." message for MainWindow.InfoOutput. The mapping probably only holds products that have a discount, so an unmapped product makes the indexer throw a key-not-found exception. I'm wrapping the lookup in a ContainsKey check so the message is written only for mapped products. I'm choosing that over printing a fallback text so the output keeps its current meaning. TryGetValue would avoid the double lookup, but the guard is clearer here. The lookup depends on Termek's equality, so reference identity of the bound items matters, and I still need to confirm that.

In the method that disables btnRogzitKategoria, btnTorolKategoria and btnElement, I'm also disabling btnBovitesHozzaad and btnBovitesAlkalmaz so the UI starts out consistent. The code that re-enables them on selection still needs a look. A test should delete an unmapped product with no exception and no message, and delete a mapped one and get the "Törölve" output.